Two problems in this utilities code. First, for account 1540 the closing balance written to Ck_no or Ck_co is wrong. The credit-side adjustment is read as a debit figure. The closing amount also leaves out x_k and applies the two adjustments with the wrong signs. Second, when cells are written for the working year, a row that exists only for another year stops the working year's row from ever being created, so the value is silently lost. Both should produce correct, year-specific results that reports can rely on.

For account 1540, both branches set y_kyNo from CKNO. They then set y_kyCo from CKNO again, so the credit adjustment always equals the debit adjustment. The two cancel in the closing amount, and the credit-side figure is never really used. This looks like a copy-paste slip. Both places should call CKCO for the credit side.

The closing formula has its own problems. It computes y_k + y_fsNo + x_kyNo - y_fsCo - x_kyCo. That leaves out x_k completely and adds the debit adjustment instead of subtracting it. What is wanted is y_k + x_k + y_fsNo - x_kyNo - y_fsCo + x_kyCo, and I'll use it in both the Ck_no branch and the negated Ck_co branch. The comment above says the side is chosen from the unadjusted net, y_k + y_fsNo - y_fsCo. I'm keeping that test as it is and only correcting the amount. That means that when the adjustments push the balance across zero, the stored value can come out negative on the chosen side. This is an edge case I should check against the accounting rule rather than assume away. The sign convention of x_kyNo and x_kyCo as CKNO and CKCO return them also needs a look, so the flipped signs match what those functions mean.

In the loop from Hang_BD to Hang_KT, the existence query filters on Cot and Hang only. The update, as the comment there says, also requires NamTC to equal the working year. So a row from another year counts as existing, the update touches nothing, and the insert path is skipped. I'll add NamTC = @nam, bound to BienTc.namLamViec, so the check uses the same keys as the update. I'm not dropping NamTC from the update instead, because that would overwrite other years' data. The insert path probably already sets NamTC, but I still need to confirm that.

Tests should cover three things. For 1540, a case with different debit and credit adjustments and a nonzero x_k, checked on both the positive and the negative side. For the cell writer, a table holding only a prior-year row for the same Cot and Hang: after the run, a working-year row should exist and the prior-year row should be unchanged.